The rebounding monster in the shooter mini-game moves wrongly. Every frame its vertical motion copies its horizontal motion, so its random up/down choice is ignored and it drifts diagonally. It should move along its own direction on each axis, scaled by the game's current speed on that axis.

In MonsterRebound's update, the monster's offset is built from _direction.x times CurrentSpeed.x for all three components. The code just above adds Vector3.up or Vector3.down to _direction at random, but that vertical part never reaches the position. Instead the monster climbs or falls exactly as far as it moves sideways, which looks like a copy-paste slip. The fix is to give each component its own axis: x with CurrentSpeed.x, y with CurrentSpeed.y, z with CurrentSpeed.z. The factor of 10 and Time.deltaTime stay as they are.

Using the axis-matched speed, and not CurrentSpeed.x everywhere, keeps the result correct if the handler ever gives the axes different speeds. The z term now depends on _direction.z, which is probably zero for a 2D game, so z movement likely vanishes. That is worth a look. A test should check that a monster with a direction of up and no x component moves only vertically.